The outline effect's mesh code is hard to read and review. Local variables carry meaningless names such as num, num2, num3, item and color3. Conditions and arithmetic are wrapped in roundabout forms: a negated equality, a double cast just to test whether a component exists, "0f - x" for negation, and redundant casts in the alpha and best-fit scale maths. I want this code readable enough that someone can check the shadow offsets and alpha scaling at a glance. Rendering output, vertex counts and when the graphic is marked dirty must all stay exactly as they are today.

ApplyShadow reserves capacity for twice the current vertex count. It then walks the range from start to end. For each vertex it appends an untouched copy to the list and overwrites the entry at i with an offset, recoloured shadow. When m_UseGraphicAlpha is set, the shadow alpha is scaled by the vertex's own alpha. ModifyMesh chains eight of these passes in the four diagonal and four axis directions, each starting at the block the previous pass appended. So the list grows ninefold and the original mesh draws last. When the Text has best-fit enabled, the offsets are first scaled by the used font size over the maximum size minus one. The effectDistance setter clamps the value and only dirties the graphic when it actually changes.

The logic is sound; the problem is legibility. Names like num, num2, num3, item and color3 say nothing, and num is reused for unrelated things in two methods. I'll rename them to neededCapacity, vertex, shadowColor, textComponent, bestFitScale, distanceX and distanceY. The existing comments already explain intent, and these names match them. I'm only renaming locals, so no public surface or serialized field changes.

The awkward expressions need care, because each rewrite has to be behaviour-preserving. In the setter, "!(m_EffectDistance == value)" becomes "m_EffectDistance != value". For Vector2 that is probably the same tolerance-based comparison negated, but I'll confirm the operator pair before relying on it. The "(bool)(Object)component" test can use the implicit bool conversion directly. That conversion is defined on Object, and Text derives from it, so the destroyed-object check still applies. In the alpha line, both alphas are bytes, which promote to int. The product is at most 255 * 255, so integer division by 255 yields the same value as the uint version and still fits the byte cast. In the best-fit scale, the numerator is already a float, so the int divisor converts without the explicit cast.

Replacing "0f - num3" with "-distanceY" is the one spot that is not bit-identical. When the distance is zero, the old form gives positive zero and the new gives negative zero. Adding that to a position only changes the sign of a zero coordinate, which has no visible effect on the mesh. I accept that rather than keep the clumsy subtraction. I'm deliberately not restructuring the eight repeated start/end/ApplyShadow blocks into a loop over a direction table. That would be tidier, but it changes the shape of the code reviewers are comparing against, so it belongs in a separate change. The same goes for the list allocated on every ModifyMesh call.

Nothing outside this class should need to change, since only local names and expression forms move. I'd still search the project for subclasses that call ApplyShadow, to be sure they depend only on its signature, which stays the same.

Tests should pin the observable behaviour so the refactor is provably neutral. Six input vertices must produce 54. With graphic alpha enabled, effect alpha 128 on a vertex of alpha 128 must give 64, and 255 on 255 must give 255. A best-fit Text with max size 41 and used size 20 must scale the offsets by 0.5. The first appended block's positions must follow the diagonal and axis signs, and the original vertices must end last. Setting effectDistance to its current value must not dirty the graphic, and values beyond ±600 must clamp.